When a level's end-zone list contains an empty slot, quitting that level from the pause menu faults instead of returning cleanly to LevelSelect. Quitting should tolerate empty end-zone slots, finish the level unload, and land on LevelSelect with no faults logged.

When GameMode tears a level down, it loops over every level info and every entry in LevelEndZones. For each one it unsubscribes OnPlayerReachedEndZone from OnPlayerReachesEndZone. The comment there says the entries were already validated in RegisterToEndZones. That is not quite true: registration skips empty slots but does not remove them. So the unsubscribe loop dereferences null as soon as a list has a hole, and a pause-menu quit faults partway through leaving the level. The fix is to skip null entries in the unsubscribe loop, the same way registration does, and correct the comment. I'd rather do that than strip nulls from the designer-authored list, since the list may be inspected elsewhere.

The test plays level_prehistory01 with a null appended to LevelEndZones. It pauses through MainHUD and calls PauseController.OnGameQuit, then runs the engine until LevelManager stops loading. It should assert the active scene is LevelSelect and that the harness recorded no faults.